RayCastInsideCone misses targets that sit at a different height from the source. The line-of-sight check runs along the ground plane from a zeroed-height source, so an elevated target can be missed and a raised wall can be judged wrongly. Height should still be ignored for the range and cone test, but the obstruction check should follow the real line between source and target.

Right now the method zeroes sourcePos.y before anything else and builds targetVec as the offset with its y also zeroed. That flattened vector feeds the distance and cone test, which is what I want. But the same flattened origin and direction then go into Physics.Raycast. So the ray starts at ground level and travels horizontally. It can miss a target that is raised off the ground, and it can hit or skip walls that have nothing to do with the real sight line. I'll stop overwriting sourcePos and flatten only targetVec, so the horizontal test is unchanged. The raycast will then start from the true source position and aim at target.transform.position - sourcePos. I'm keeping the flattened vector for the cone because height should not count toward range there.

One edge case stays open. The ray length is still maxDist along the 3D direction, so a target steeply above or below could pass the flat range check but sit just beyond the ray. That needs a look later. The tests should cover three things: a raised target at (10, 5, 1) with no wall is detected; a wall between source and target at y 1.5 still blocks; and an off-cone target stays rejected.